The friends reward popup accepts an onClose callback when it is shown, but that callback is never called when the popup closes. Callers that pass one, for example to continue a flow once the player dismisses the window, are silently ignored. The callback should run once, after the popup has finished hiding.

ShowInternal takes an onClose parameter and currently drops it. The method starts popup.Show() through CoroutineProxy and builds a BackInfo. The close coroutine then invokes "CloseWindow" through EventCenter and yields on popup.Hide(), and nothing ever refers to the argument again. To fix this, I need to keep the callback on the instance, since the close path runs later in a separate coroutine. I'll add an onCloseCallback field and set it in ShowInternal.

In the close coroutine, I'll invoke the callback only after popup.Hide() has finished. That way a caller that opens another window or resumes its flow doesn't overlap the hide animation. I'll copy the field to a local and null it out before calling it. This stops a double close from firing the callback twice. It also keeps things correct if the callback itself re-shows this popup and stores a new onClose. A null check covers callers that pass nothing. A test should confirm three things: the callback fires exactly once after the hide completes, it does not fire on a second close, and a null onClose does not throw.